In GetRecordsWithOperation, the local list that collects pending annotations, comments, bookmarks and tags is named recordsList1. The "1" suffix suggests a second list that does not exist, so the method reads as if something is missing. Give it a plain name so the method is easier to read and maintain, with no change in behaviour.

GetRecordsWithOperation builds one List<DbObject>. It runs four queries over the DbAnnotation, DbComment, DbBookmark and DbTag tables, keeping rows whose operation is not null or empty, and appends each result to that list. Any exception is swallowed by the empty catch, and whatever has been collected so far is returned. The list is called recordsList1, but there is only one list. The numeric suffix is leftover noise and makes a reader look for a recordsList2 that isn't there.

I'll rename it to recordsList everywhere inside the method: the declaration, the four AddRange calls and the return. It is a local variable, so nothing outside the method depends on the name. I'm leaving query1 through query4 as they are, since those numbers do separate four different queries. I'm also leaving the empty catch and the eager ToList calls alone, because this change is only about naming. Behaviour stays exactly the same, so existing tests of this method should pass unchanged, and there is nothing new to test.